The usage tests only check that valid dates in the usage date pickers can be chosen. Nothing checks that greyed-out days (future days in the daily picker, days after the billing cycle in the monthly picker) refuse a tap. If a regression made those days pickable, users could select dates with no data and the suite would stay green. Add coverage asserting that tapping a greyed day is ignored.

The daily usage test opens the calendar, pages forward with btnright when needed, computes today's cell from the weekday of the first of the month, and taps it. The monthly test steps back a cycle with monthlyLeft and checks the totals. Neither test ever taps a disabled day. Payment tests are getting the same kind of check for days past the calendar's 45-day window, so the usage pickers should match. In the daily test I tap cell + 1, which is tomorrow, and assert the screen still contains #custom_calendar, meaning the picker did not close. I guard this with a check that tomorrow falls in the same month. On the last day of the month, cell + 1 would land past the grid's month and prove nothing.

For the monthly picker I cannot hardcode a day index because the cycle boundaries move. So I read the screen instead. A small helper uses a regex over #monthlyCalendarCellText entries with an optional " [disabled]" marker and returns a list of flags, one per day. After tapping selDateIcon I find the first enabled day, then the first greyed day after it, which is a day beyond the cycle. I tap that day and assert the whole flag list is unchanged, meaning no day's greyed state changed. This assumes the screen dump marks greyed cells with "[disabled]". That formatting probably needs confirming in the host's renderer.